Opening a record table view dialog through ShowRecordTableViewDialog, or through ShowRecordTableViewDialogEx when the data source has no filter template or cannot be found, passes a null filter to the table view. The dialog should open unfiltered in these cases, the same as with an empty filter, instead of breaking on the missing value.

Right now ShowRecordTableViewDialog calls ShowTableView with null as the filter. ShowRecordTableViewDialogEx reads FilterCriteriaTemplate through a null-conditional on GetDataSourceInfo(dataSourceHandle). So it also yields null when the data source lookup returns nothing or when the template itself is null. ShowTableView probably expects a string it can use directly. Null there likely causes an exception or a wrongly built filter, while an empty string means "no filter".

I could make ShowTableView tolerate null instead. But the problem comes only from these two callers, so I'll normalize at the call sites. The plain dialog passes "" directly. The Ex variant coalesces the whole expression with ?? "", which covers both a missing data source and a missing template. ShowTableView and other callers of it still need a look to confirm "" is treated as unfiltered. Tests should open each dialog with no template and with an unknown handle, and check that an unfiltered view appears without error. They should also check that a real template still passes through unchanged.